Under Mono on Linux the player window freezes in a specific case. While a file is playing, I open Open Location and type a path that is longer than the text box. The box scrolls, and from then on the window stops responding. It never opens the file.

This should just work: the long path should be accepted and the file should start playing, with the window staying responsive the whole time. There should also be a regression test for this exact sequence, and it should fail by timing out rather than hanging the test run. That way a freeze is caught instead of locking up the suite.

The STA worker thread currently gets a message loop from Application.Run, using a HiddenWindow as its main form, and Invoke and BeginInvoke go through that hidden control. On Windows that is fine. Under Mono it is not: a second WinForms loop reads the X events of the display connection it shares with the UI thread. A scrolling TextBox waits for particular X events. When the worker's loop takes those events first, the UI thread waits for them forever. That matches the freeze, which only shows up while playing (the worker is alive) and only once the box has to scroll.

I don't want to patch the TextBox or filter events. The better fix is to stop running a WinForms loop on that thread when not on Windows. Off Windows, the thread installs its own SynchronizationContext backed by a call queue, calls Initialize directly, and runs the queue. On Windows, it keeps Application.Run, now without the hidden window, and the context captured on the first Idle event. Both paths then share one interface: Post for BeginInvoke, Send for Invoke, and Send for Dispose. Dispose either calls ExitThread or completes the queue, and waits for that before clearing the context. Subclasses that override Initialize probably need checking, because off Windows it is no longer raised from an Idle event.

For the test, I'm pulling the Open Location handshake out of Play into a helper that takes a callback for filling in the dialog. The new test plays a movie and opens the dialog. It pumps messages for a while first, because the box only scrolls once the dialog is on screen. It then types a long "..\Media" path one character at a time, calling DoEvents after each. Finally it asserts that MediaFilePath equals the path and that the state is Playing. The whole test runs in a Task with a 60-second wait, so a freeze becomes a clear failure instead of a hung run.